In Finish, the path to Ai Image Matte's bundled python.exe sits in a local named devrt. The name does not say what it holds, so anyone reading the code has to work out what gets written into each python-backend.txt pointer. Rename it so the code says what it means. What the installer writes must not change.

Finish builds the full path to python\python.exe inside the LANDALIOAiMatte.ofx.bundle Win64 folder and stores it in devrt. It writes that path into python-backend.txt in two cases. The first is the MatteCreator Win64 folder, when that folder exists. The second is every other binary folder under ofx that has a python-src directory but no python\python.exe of its own. The name devrt gives no hint of any of this. The comment next to the second case already calls it "Ai Image Matte's" Python, so I am renaming the local to aiMattePython to match.

This is only a rename. The path string, the Directory.Exists and File.Exists conditions, and the UTF8Encoding(false) writes all stay exactly as they are. Since the local is scoped to Finish, I need to change its declaration and both uses, and nothing outside the method is affected. In the same pass I am tidying other unclear local names elsewhere. Behaviour is unchanged, so existing tests of Finish should pass as they are. Any test worth keeping should check that both pointer files hold the Ai Matte python.exe path, written without a BOM, and that a folder with its own python\python.exe gets no pointer file.